The COM interop declaration for the _DScanCtrl dispatch interface uses bare numeric casts for its type-library and interface-type attributes. Nobody can tell at a glance what those numbers mean. It should state the same settings in readable, named form, with unchanged COM behavior.

Right now _DScanCtrl carries TypeLibTypeAttribute((short)4112) and InterfaceTypeAttribute((short)2). 4112 is 0x1010, which is the hidden bit (0x10) plus the dispatchable bit (0x1000). 2 is the IDispatch-only interface kind. The numbers are correct, but a reader has to decode them, and a typo in a magic number would slip through. I'll use the enum-taking constructors instead: TypeLibTypeFlags.FHidden | TypeLibTypeFlags.FDispatchable, and ComInterfaceType.InterfaceIsIDispatch. These resolve to the same values, so marshaling and dispatch stay the same. The alternative is to keep the shorts and add a comment, but that still leaves unchecked literals. The GUID and ComImport stay as they are.

The companion events file should get the same treatment so the interop layer reads consistently. There, 4096 on _DScanCtrlEvents is FDispatchable alone, and 16 on _DScanCtrlEvents_Event is FHidden alone. A test should use reflection to read both attributes on each interface and assert that the Value properties still equal 4112/2, 4096/2 and 16.